In the propeller script, the value that holds the control input is stored in a single-letter field named `f`. It is read from the control axis, flipped when `reverse` is set, shifted into a 0 to 2 range and zeroed on a crash. It then drives rpm, the scaled speed limits and the final thrust. Because of the bare name, the thrust code and its explanatory comments are hard to follow. I want the value to have a name that says what it is, with the comments matching it. The physics must behave exactly as it does now.

Right now `f` is a private field of the Propeller class. Each physics step it is set from `ctx.ctl.getAxis(channel)` and negated when `reverse` is true. It then becomes `1 + f`, so an axis of -1 to 1 maps to 0 to 2, and it is forced to 0 when `ctx.crashFlag > 0`. From there it feeds `mctx.rpm = f/2`, scales `optSpeed1` and `maxSpeed1`, and finally multiplies `thrust`. The code is correct. The problem is that a reader has to trace all of that to learn that `f` is the throttle. The comments say things like "f runs from 0 to 2" and "full throttle (f 2)", so they already call it a throttle without the name saying so.

I'm renaming it to `throttle` and updating every use and every comment that mentions it. The field stays a field rather than becoming a local. Changing its storage is a separate decision from naming it, and I want this change to be a pure rename. I also considered normalising it to 0 to 1 so it would match `rpm`, but every formula that scales by it would need a factor of 2 pushed elsewhere. That risks changing thrust values, so the 0 to 2 range stays as is and the comments keep describing it.

The field has no access modifier, so it is private and no other class should refer to it. Since it is neither public nor marked serialized, Unity probably does not store it in scenes or prefabs, so renaming should not lose any inspector data. That is still worth a quick check. I also need to confirm that nothing else in the class is already called `throttle`, so the new name doesn't shadow or collide with anything. The comments about the overturn cap ("with throttle 0, that cap is 0") and the worked example should read naturally after the change. The oddity that the curve uses the unscaled `optSpeed` and `maxSpeed`, and the note about `liftVect` normalisation, I leave untouched.

A test should pin behaviour across the rename. One case is the documented example: with the default settings, full throttle and a local vertical speed of 5, thrust should come out at 15.8 before the force is applied. Another is that `crashFlag > 0` yields zero rpm and zero thrust. A third is that `reverse` mirrors the axis, so an axis of -1 with reverse behaves like an axis of 1 without it.